The data-access classes often assign a result to a throwaway local and return it on the next line, sometimes with mixed tab and space indentation. I want these returns to read directly, with no change in behaviour, so the code is easier to scan.

In the insert and update methods of the valid-table class, the code re-reads the row with GetRow, filtering on InTableName and a Keyfield literal built with EscapeSqlString. It stores the result in a local named row, leaves a blank line, then returns row. The return line is indented with spaces while the rest of the method uses tabs. The local adds nothing: no check, no logging, no transformation. Returning the GetRow call directly gives the same value, including null when no row matches. Both calls stay inside the existing try block, so any ApplicationException still reaches the same catch.

The same pattern appears in the IProfile and IUsers accessors, and probably in other generated data-access files, so I will apply it consistently there as well. I will keep the comments above each call about escaping and the read-back. Nothing is added, so existing tests only need to confirm that insert and update still return the stored row, or null when no row matched.